When rebinding a controls action with a gamepad connected, pressing a pad button is not picked up, so pad buttons cannot be assigned from the options menu. This also breaks the conflict flow: if I pick a pad button that another action already uses, I should get the usual "Input matches …" prompt. After I confirm, the other action should be able to take a different pad button.

The key-scanning loop in InputManager walks the KeyCode values in declaration order and breaks at the first code at or above KeyCode.JoystickButton0. Only keyboard and mouse codes are examined, so a tap of something like JoystickButton8 is never seen there. This is probably the path the rebind prompt relies on, which would explain why pad buttons can't be captured. The fix I want is to move the cut-off to KeyCode.Joystick1Button0. That lets the generic "any joystick" button codes through and still stops before the per-joystick codes.

I don't want to drop the break entirely. That would also scan the numbered per-joystick codes, which probably duplicate the generic ones for the same physical press. The break depends on enum order, so the comment needs updating to say which codes are now covered.

The test should set a joystick name and start rebinding Slow Fly. Tapping JoystickButton8 should produce "Input matches 'Fast Fly'." After confirming, tapping JoystickButton1 should rebind Fast Fly. Slow Fly should then read "LeftControl, L3" and Fast Fly "LeftShift, Button 2", which pins both the capture and the pad labels.